The service that pulls middleware settings from the cloud and posts pending sold-serial and anti-theft data works, but its local names are hard to follow. The settings response and both posting responses are all called `e`, which reads like an exception. The anti-theft collection and its pending rows have vague names. That makes the retry and delete logic hard to review and easy to misread. Give these values names that say what they hold, with no change to behaviour: same settings written, same batches posted, same rows deleted.

The method first fetches middleware settings through a Polly policy that retries up to 5 times, 3 seconds apart, on `HttpRequestException` or a response whose `Success` is false. The result goes into a variable named `e`. If it succeeds, about a dozen fields are copied into `_settingsService.AppSettings`, `LastSync` is compared against `SyncTime` in the sync time zone, and the settings are written. Further down, the method reads two Mongo collections into memory: the sold-serial one into `pendingData`, and `a_anti_theft_log` into `anti`, with its rows in `pendingData2`. Each is posted in batches, and each batch's response is again called `e`.

The trouble is naming, not logic. In C#, `e` by habit means an exception or event args, and here it is used three times for two different response types, `JsonReaderSettingsResponseV2` and `JsonPostingResponse`. Someone scanning `if (e.Success)` next to a delete call has to scroll up to learn what `e` is. `pendingData2` only says it is the second list, and `anti` does not say it is a collection and not a list of logs. That matters most where the anti-theft delete runs, because the collection and the posted batch sit side by side.

I want a rename only. The settings response becomes `settingsResp`, each posting response becomes `postResp`, the anti-theft collection becomes `antiTheftCollection`, and its rows become `pendingAntiTheftLogs`. I am leaving `pendingData` and `collection` for the sold-serial side alone so the change stays small and easy to check. I am also not touching `segment`, `batch`, or the odd `Success == true` form. Pulling each posting loop into its own helper is tempting, since the two are near copies, but it would change structure and make this harder to review than a pure rename.

Scoping needs a check. The two `postResp` declarations each sit inside their own `for` loop body, in separate `if` blocks, the same way `segment` and `batch` are already declared twice, so they cannot clash. `settingsResp` lives in an earlier block. I still need to search the whole method for any other use of `e`, `anti` or `pendingData2` past the lines I am editing. The delete filter reaches `anti.DeleteMany`, and a `catch (Exception e)` or lambda parameter named `e` elsewhere must not be caught up in the rename. Every old use has to move over, or the build breaks at once, which is at least a loud failure.

Nothing outside this method should depend on these locals, and no other file needs to change. The log calls still serialize the same objects under the same tags, `GetPendingData` and `GetPendingDataAntiTheft`, so log output does not change. The comments already describe the responses and the delete rules in words, so they stay as they are.

Since behaviour must be identical, a clean compile is the main check. A test worth having would stub `_apiService.GetMiddlewareSettings` to return a successful response and assert that each field, such as `CloudSyncTime` to `SyncInterval` and `EnableFullSync` to `AlwaysFullSync`, lands in `AppSettings`. A second test would stub `UpdateAntiTheftLogMySql` to succeed and check that the posted rows are deleted from `a_anti_theft_log`, and that a failed post leaves them in place. That fixes the wiring of the renamed variables, which is where a slip would show.